The driver editor's test panel (012 Controls/ModbusDriverEditor) refers to Modbus read functions, write functions and exception codes by names that the helper's enums do not have, such as ReadCoils, WriteSingleCoil, Scattered, NoResponse and ErroneousCRC. As a result the panel does not build against the helper. Those names should resolve. Where a name means the same thing as an existing member, it should carry that member's value, so the panel and the existing callers agree on every code.

The helper's read-function enum has ReadCoilStatus, ReadInputRegister, HoldingRegisters and InputRegisters. WriteFunction has PresetSingleRegister, PresetMultipleRegisters and ForceMultipleCoils. The exception-code enum runs up to ErrorInvalidCrc (0x0C) and ErrorCommunicationTimeout (0x11). The panel uses different names for most of these concepts, and it also uses a few that have no counterpart at all: a single-coil write, a "scattered" read and write, and an invalid-slave-address error. Renaming the existing members would break every current caller. So I'll add aliases that point at the existing members. That keeps each underlying number identical, which matters because these values are probably sent on the wire or compared against response bytes. This matches the alias approach the neighbouring ModbusDriverEditor enums are taking.

For the genuinely new members:
- WriteSingleCoil gets 0x05, the standard Modbus code.
- Scattered gets 0x100 in both enums, a value deliberately outside the single-byte function range. Anything that casts these enums to byte would truncate it, so the panel's handling of Scattered still needs a look.
- InvalidSlaveAddress gets 0x12. I should confirm that no hidden member of the exception enum already uses that value.
- NoException relies on an existing None member.

Because aliases share values, ToString may return either name. Any switch that lists both an alias and its original will no longer compile, so those spots need checking. A test should pin that each alias equals its original and that the new values are distinct from existing ones.